File streams do not fit the stream interface as it now stands. Size and position come back as plain doubles, and seeking takes a double offset. The rest of the stream classes now work with long-integer objects for these values, so file streams need to follow. There is also no way to cut a file down or extend it to a given length without rewriting it. I want file streams to report size and position, and to accept seek offsets, in the same long-integer form as other streams. I also want a way to set a file's length directly.

Right now Methods_C_File_stream reads the .NET stream's Length and Position into a double and returns that. M_Set_pos takes an lt.Tdouble offset and an lt.Tbyte displacement. The current-relative and end-relative modes are chosen by comparing the displacement with C_String_functions.Filepos_current and Filepos_end. The file still relies on the lt alias for LTYPES_global, so parameters and locals are written as lt.Tint and lt.Tbyte. M_Closed compares M_Position() with zero directly, which only works because the position is a number.

These methods are overrides, so their signatures must match C_Stream. The base stream now deals in Ref_obj long-integer values for size and position, which means the file stream overrides no longer match and have to change. The memory stream copy still uses double, but the build leaves it out. Switching fully to the long-integer type is the smallest change that keeps the overrides valid. I keep the body logic as it is: compute into a local, then wrap it with C_Long_int.M_To_long on the way out. Going the other way, M_Set_pos unwraps with C_Long_int.M_To_real and casts to long. M_Closed needs the same unwrapping before its "< 0" test. I also drop the lt alias, import AL4 directly, and use plain int and byte in M_Load_bytes, M_Read_bytes, M_Save_bytes and the loop variables. Those aliases are only noise here.

For the displacement I compare against 1 and 2, with comments naming CURRENT and ENDING. This follows C_Stream.Names_E_disp, which lists BEGINNING, CURRENT and ENDING in that order. The displacement is that enum's ordinal, so matching its values keeps the meaning tied to the stream class and not to string-function constants. The rest of the logic stays the same: current-relative adds the position, end-relative adds the length, and the target is clamped to 0 through Length. The existing comment's example still has to hold: end-relative with -10 on a 100-byte file gives 90.

The new size setter follows the guard style of its neighbours. If the handle is below 1, the handle is not below All_streams.Count(), the slot is null, or F_is_closed_stream is set, it returns quietly. Otherwise it calls SetLength on the underlying stream with the unwrapped value. I say in a comment that the position is left alone. Whether the underlying stream really keeps the position when truncating below it still needs a look, because the .NET stream may pull it back to the new end. I don't guard against a negative size. SetLength would reject that, so the behaviour should at least be known.

Other places have to move together. C_Stream's declarations need the Ref_obj return types and parameter. Any callers that did arithmetic on M_Size() or M_Position() as doubles probably need to unwrap them now. The C_File_stream class body that used to sit alongside C_Stream is being moved out, so its init code has to keep setting the new F_Disable_auto_detect field the way C_Stream's Do_init_fields_not_simple does.

Tests should pin down several things. Size and position should round-trip through the long-integer form after a write. Each seek mode should land where expected, including clamping below zero and past the end, and the -10 end-relative case. Setting the size should both shrink and grow a file, with Size reflecting the result and the position checked afterwards. Setting the size on a closed or never-opened stream should change nothing. M_Closed should still report correctly.